The shared test fixture hangs when frmMain starts, because a modal start-up notice about cylinders that are about to expire waits for an answer nobody gives. Tests should get past this notice and confirm it with OK, as a user would. The dialog-answering help that SlipTests already has should serve both places instead of living only in SlipTests.

SlipTests has a private shared AnswerDialogs routine. Every 300 ms until a ManualResetEvent is set, it walks Application.OpenForms and, for each modal form, uses BeginInvoke to set DialogResult to OK. DeletingTwoDevicesDeletesTheTestHistoryOfBoth runs it on a background thread to get through the password dialog (user, no password) and the delete confirmation. StationFixture now needs the same behaviour around g_MainForm.Show(), where the expiry notice appears. A second copy would drift from the first, so I am moving the routine into StationFixture as Friend Shared and having SlipTests call StationFixture.AnswerDialogs.

In the fixture I start the answering thread just before Show(), then set the event and join the thread afterwards, so no thread outlives setup. The answering thread reads Application.OpenForms and each form's Modal directly and sets DialogResult only through BeginInvoke, and the loop exits on its next wake once the event is set. Tests should check that fixture setup finishes when the notice appears and that the two-device delete test still passes.